When the bubble type switches between Left, Right and Wall while the bubble sound loop is already playing, the sound stays on the old side. The audio should always come from the side the bubbles are actually on, so what players hear matches what they see.

Right now each case in the bubble type switch sets sfxInstance.Pan only inside the branch that restarts a stopped sound. That branch runs only when State is Stopped and isBubbleSoundEnabled is true. If the loop is already playing and the type changes, say from Left to Right, the pan never moves and the sound stays on the old side. The comment on the Left case states this behaviour outright, so it is the rule to replace.

I am moving the Pan assignment out of the Stopped check so it runs on every pass for Left (-1), Right (1) and Wall (0). Play() stays inside the check, so the loop does not restart. Setting Pan while the sound is stopped or disabled does no harm, and it means the next Play() starts on the right side. I am swapping the old comment for one that describes the new behaviour. The other cases may need a look, since they might also depend on the old pan. A test should start a loop as Left, switch to Right without stopping it, and check that Pan becomes 1 and the instance is not restarted.